The fTransaksi form, with its browse, input and edit flows, has no automated tests. The test helper module can only seed subjects, not transactions. Tests need a short way to put rows in TblTransaksi so each scenario can start from a known set of records.

The helper module already has a one-line Subjek helper that inserts into TblSubjek through Sql with positional @p parameters. Nothing does the same for TblTransaksi, whose rows have many columns: id, fKodeSubjek, fNamaSubjek, fjumlah, fStatus, fTanggal, fJam, fKeterangan, fPenerima. Writing that INSERT inside every test would be noisy. So I'm adding a Transaksi helper that takes only what a test cares about: id, subject name, amount, status, date and recipient. It fills the rest from fixed conventions. The code is "K-" plus the name, which matches how the subject seeds are keyed. The time is a fixed "10:00:00", and the note is "Ket " plus the id.

The amount parameter is typed Object, not a number. That lets tests store values like 1500.75 and check how the form rounds or shows them. Status is a raw string, so tests can seed legacy values such as "0"/"1" as well as "Masuk"/"Keluar". The tests should pin browse order by id, the next number on input, and the columns that get saved.